The profiler can filter operations by mechanism (locks) and by code module adapter, but it cannot hide steps that run inside a process model. Process model steps crowd the operation list and bury the steps users actually care about. Process model operations should be hidden by default, with a "show process models" menu toggle to bring them back. This needs to be covered by the existing filter test.

The test helper LogModule fakes an adapter call in an awkward way. For each of the step and complete states it calls Engine.LogProfilerAction directly, reads the "Profiler.PackedProperties" string and appends an "AdapterKeyName = …" line to it by hand before posting. A process-model flag would need the same string editing, so every new piece of per-step metadata would make the helper longer. A cleaner approach is to let the fake sequence context carry these attributes. I set AdapterKeyName on thread.SequenceContext, log the two states through w.Log, then clear it so later steps on the same thread do not pick up the adapter. A FromProcessModel property on the same context works the same way. That puts the packing in one place, probably the fake context or w.Log, and that code still needs checking so it emits both properties the way the engine would.

For the feature itself, the profiler has to read the process-model marker from each logged operation, hide those operations by default, and toggle them from a menu item named showProcessModelsMenuItem, matching the existing show* items. The filter has to work alongside the mechanism and adapter filters, and not replace them.

I am renaming the test to cover all three filters. It logs a step "Model" on Main with FromProcessModel set and checks that "Mod@Main" shows while "Model@Main" does not. It clicks the toggle and checks that "Model@Main" appears, then clicks again so the rest of the test starts from the default. I leave FromProcessModel set afterward because nothing later in the test depends on it, though resetting it would be tidier.